Each run of the "produtos aguardando cadastro" integration opens the day's log file for the platform and leaves it open. A long-running monitor that runs this task repeatedly therefore gathers open handles on the same file. After any number of runs, only one handle should stay open on that day's log.

The service probably builds a fresh file logger on every call to IntegrarProdutosAguardandoCadastro. Its target is the folder from the logProdutosAguardandoCadastroCatalago setting, then the platform name, then the date as dd_MM_yyyy with ".txt". Nothing disposes the old logger, so each run leaves one more handle on that file. A single logger built once in the constructor does not fit, because the file name depends on the current day. It also depends on the platform set through SetIntegradorRepository, which changes between platform threads on the same instance. So I keep the per-run logger and have each new run dispose the one before it. The last run's logger stays open until the next run replaces it. Runs on the shared instance are now serialized by the lock in ServiceExecutor, so disposing at the start of a run should not cut off another thread's writes. I still need to check that nothing else holds the old logger after it is replaced.

The existing service test already runs the integration once. I add a second run and then count the entries under /proc/self/fd that link to the day's TrayVarejo log. I build the path with Path.GetFullPath so it matches the link target exactly. The test should pin down exactly one such handle. This ties the test to Linux, which is acceptable here.